Several cashier calculations have no regression coverage. When the screen refreshes, the same service table is split again. A visit can carry a second insurance card. Out-of-route service lines are insured at a reduced rate. An inpatient stent line can have a quantity above one. The settlement has a dispensed amount. A visit's only debt row may already be deleted when a new receipt is saved. Any of these can silently double-count or misplace money. I want tests that pin down the correct totals for each case, so a future change cannot regress them unnoticed.

The test helper `Open` builds a cashier the way the screen does: it calls `RefeshBN`, then `InitCPhiBenhNhan` with a long positional argument list, then `SetHtThamSo` and `SetNgaySYS`. One of those positional slots, just before the second `Today`, is currently always the empty string. I read it as the second card's record number. That means no test can open a visit with a second card. I'll add an optional `maba_bh2` parameter, defaulting to empty, and pass it in that slot. Existing callers stay unchanged.

In the high-tech test, `TachCPhi` runs once over `e.CanLamSangV2.dtCLS` and then checks that C1 carries 20000 in both `bhyttraktcao` and `bntraktcao`. The screen can refresh, though, and a refresh splits the same table a second time. If the split accumulates instead of recomputing, the values would double. Calling `TachCPhi` twice in a row and keeping the same 20000/20000 expectations pins down that it is idempotent.

For the second card, I'll open with `maba_bh2: "NT2"` while C1 stays on the first card, then run `CalFees(-1, 0)`. The patient's high-tech share on the first card, `Bntraktcao_BH1`, should be 10000. The insured amount collected, `ChungTuV2.ThucThuBH`, should equal `Benhnhantra` plus that 10000, added exactly once. A recalculation must not add it twice.

For the out-of-route case, I set `tuyen = 1` on the registration and make C2 insured at `giabh` 50000 with `pttraituyen` 40. The expectation is that the insurer keeps its own high-tech 20000 rather than having it scaled by the out-of-route rate. That gives `Bhyttra` of 58000. As a consistency guard, `Bntra + Bhyttra` must equal `Tongcp`. This mutates shared fixture rows, and the rest of the method goes on to test rounding on the original data. So I reset `tuyen`, `bhyt`, `giabh` and `pttraituyen` immediately afterward, otherwise the later assertions would see altered data.

The stent test already checks that `KetToanStent2` reports quantity 2 at 32,000,000. It does not check the direct inpatient pricing path. I'll construct an `E.Stent2`, call `PgCalStent2ForNoitru("BN1", "NT1")`, and expect both `THANH_TIEN` and `TotalThuocBH` to be 128,000,000. Per the comment I'm adding, the line has quantity 2 at 2 × 32,000,000 each, so every share must count both units rather than one. In the settlement test, I'll also assert that the TH row's `thanhtien` is 12000, since T1 was issued for 12000 and nothing was returned. That catches a return being netted wrongly or an issue being counted twice.

Finally, I'll add a separate fact for the debt ledger. I seed `current.congno` with a row for BN1/KB1 that has `xoa = 1`, then compute, load, fill and `LuuThem` a normal receipt. There must then be a live row, with `xoa = 0`, whose `nock + thu` is 70000. That shows the receipt neither landed on the deleted row nor got lost. I'm not changing production code here. These tests describe the intended behaviour, and if any of them fail, that points to the calculation that needs fixing.